Embedded audio and video from Word documents come out wrong in several everyday cases. When two clips sit side by side in one paragraph, the text and the clip between them disappear. A file name containing an ampersand, such as "Q&A.mp4", is not found. An ID3 title like "Birds & Bees" leaves the chapter as malformed XML. The same clip used twice in a document stops the EPUB conversion. Each clip should play where it was placed, with the surrounding text kept. Both the EPUB and the HTML output should be well-formed, and a reused file should be packaged once.

Right now the EPUB post-processing finds media placeholders with "@@@media@@@(.*)@@@". That pattern is greedy. On a line such as "Both here: @@@media@@@birdsong.mp3@@@ and @@@media@@@clip.mp4@@@ together." the capture runs from the first marker to the last "@@@". So the file name becomes "birdsong.mp3@@@ and @@@media@@@clip.mp4", that file does not exist in TempSpace, and the branch that drops a missing file runs. Its Replace with count 1 then removes everything from the first "@@@media@@@" to the last "@@@", which takes the words " and " and the second clip with it. Making the pattern lazy, "(.*?)", fixes this. The same pattern is written out again in every replace branch, so each copy has to change, or the match and the replacement would stop agreeing. The loop depends on each branch consuming exactly one marker so the walk through m1 stays lined up. That holds once every regex stops at the nearest "@@@".

The second cause is escaping. By the time the marker reaches the XHTML, pandoc has escaped its text, so "Q&A.mp4" arrives as "Q&amp;A.mp4". We then look for that literal name in TempSpace and fail. Decoding the captured group with WebUtility.HtmlDecode gives back the real name for reading the source. Going the other way, the cleaned name and the ID3 title are pasted raw into src, href and aria-label. A raw "&" or a quote there makes the chapter fail to load as XML. I escape the title and the cleaned name with SecurityElement.Escape at the point of insertion. The unescaped name is still used for File.Copy and the log, because those deal with the file system and not with markup.

Reuse is the third problem. File.Copy here has no overwrite flag, so a second embed of birdsong.mp3 throws when the destination already exists. Turning on overwrite would avoid the throw but still append a second manifest item with the same href, and duplicate hrefs in the OPF are invalid. Instead I check whether the destination file already exists. If it does not, this is the first use: copy the file and write the manifest item. For a later use I only write the audio or video tag. The audio and video counters still go up on every use. The ids stay unique either way, and I don't need to untangle the counting for this. This relies on the expanded media folder being empty at the start of each conversion, which is probably true but worth confirming.

The HTML export path has the same greedy pattern and the same raw insertion. It needs the lazy regex, HtmlDecode on the captured name, and escaping of id3tag and dataFile where they go into the tags. Its File.Copy already overwrites, and it writes no manifest, so repeated use there only needs the tag written.

Edge cases: a title containing a NUL still has that stripped before escaping, so the order is strip, then escape. The unsupported-extension and missing-file branches also switch to the lazy pattern, so they remove only their own marker.

A test should build a document with an mp3 carrying an ID3v1 title containing "&", an mp4 placed next to it in the same paragraph, the mp3 embedded a second time, and a "Q&A.mp4". For the EPUB it should check that every chapter parses as XML, that "EPUB/video/Q&A.mp4" exists, and that the OPF has exactly one birdsong href plus an escaped Q&amp;A href. In both the EPUB and the HTML it should check that the side-by-side sentence survives intact, that birdsong appears as audio twice, that the title comes out escaped, and that no "@@@" remains.